The race HUD's coin total starts from the wrong saved value. Coins collected during a race are stored under one key, but the HUD reads its starting total from another, so the shown total disagrees with what was saved. The checkpoint progress bar also sometimes fails to update.

When the race starts, NumCoins is seeded from PlayerPrefs "TotalCoins" and written to TotalCoinText. CountCoins, however, increments PlayerPrefs "Coins" on every pickup, and its own comment says the total is seeded from "TotalCoins". Nothing in this file writes "TotalCoins", so the HUD probably starts at 0, or at some stale value, while the real balance keeps growing under "Coins". I'll read "Coins" at seeding so the HUD and the saved balance agree. I'll also correct the comment, since it describes the old key. Renaming the save key instead would split existing players' savings from their balance. Other readers of the coin balance, such as the shop, still need a check that they use "Coins".

In the distance check, DistanceC only moves when DistanceCovered is strictly less than it. If the car's distance exactly equals the stored best, for example on the first frame if DistanceC starts at that same value, Distance.value is not set on that frame. I'll make the comparison inclusive so that equality also refreshes the bar to 1690 minus DistanceC. A test should save some coins under "Coins", start the race and expect TotalCoinText to show that number. It should then collect one coin and expect both the HUD and the saved value to rise by one.